The party selection screen needs to build again now that the confirmation dialog's Show no longer gives back a result. The screen also has to build as a plain Node, which cannot use Control's nested enum names without qualifying them. Other code, such as the menu's map tab and the HUD, also needs a single way to ask whether the party selection is currently on screen, whichever of its two views (the Pelbenia view or the original one) is showing. Today they would have to check both views themselves, and it is easy to miss one.

PartySelectionScreen derives from Node, not Control. In the two places that build its views, though, it writes LayoutPreset.FullRect and MouseFilterEnum.Stop or Ignore without qualification. Inside a Control subclass those nested names resolve on their own. From a Node they do not, so I qualify each one as Control.LayoutPreset and Control.MouseFilterEnum. This happens in the Pelbenia root setup, where the created view gets FullRect, and in the original view's setup: the black cover rect and the _root control. The values themselves stay the same, so the layout and the input filtering behave as before. Only the name resolution changes.

The three dialog calls currently throw away the confirm dialog's return value with `_ = _confirm!.Show(...)`. These are the refused toggle message, the OK confirmation with its yes callback, and the string 42405 message. Show now returns nothing, and the new map tab already calls `confirm.Show(...)` as a plain statement, so a discard assignment would no longer compile. I drop the discard and leave the arguments and the callback as they are. That includes the existing guard inside the yes callback, which drops a late answer if the selection has finished or changed since. I am not changing that logic. I should still check the rest of the file and the other callers for leftover `_ =` on Show.

For the visibility question, the class already exposes PelbeniaShown, which requires both _pelbeniaShown and a non-null _selection, and it has OriginalShown for the other view. I add SelectionShown as the OR of the two. I could instead have callers test both, or add one more state field. Either would let the flags drift out of sync, so a computed property built from the existing ones is the least risky choice. It inherits their edge cases: when _selection is null, the Pelbenia side reports false even if its root was left visible. OriginalShown presumably has its own conditions, which I should re-read so the combined property means what callers expect. The obvious users are input routing and HUD code that must not act while the screen is up, and each of those probably needs a look to see whether it should switch to the new property.

Nothing else in this file needs to change for these goals. The enum qualification and the discard removal are compile fixes, and the new property adds to the class without altering any existing behaviour.

A test should check that SelectionShown is false before any selection opens, true while either view is showing, and false again after the selection finishes. It should also check that a refused toggle still raises the confirm dialog with the selection's LastMessage, and that a yes arriving after the selection has closed does nothing.